In the drawing helpers for buttons, check boxes, radio buttons and borders, each method starts with a comment saying it converts KPL coordinates to "draw.net" coordinates. No "draw.net" exists. The conversion actually produces a System.Drawing rectangle. That misleads anyone reading or maintaining these methods about which coordinate system and library they work with. The comments should name the real target so they match what the code does.

Each of DrawButton, DrawCheckBox, DrawRadioButton, DrawBorderWithColor and DrawBorder3D calls Rectangle.ToSystemRectangle() and stores the result in a System.Drawing.Rectangle named Area. The comment above that call says the conversion goes to "draw.net" coordinates, which names nothing in the code. The value is plainly a System.Drawing.Rectangle. DrawBorderWithColor also maps the color index to a System.Drawing.Color through Constants.Colors.MapIndexToColor. So the accurate wording is "System.Drawing coordinates", and I'll put exactly that phrase into all five comments so they stay consistent.

I'm only touching the comment text, not the conversion or drawing calls, so behavior is unchanged and there's nothing for a test to pin down beyond the existing build. I considered removing the comments, since the local variable's type already says what it is. But they help readers skimming these near-identical methods, so correcting them is the smaller, clearer change. Other files in the project may carry the same "draw.net" wording. They're worth a quick search, but this file is the scope here.